The sales analytics breakdowns go wrong when line quantities or amounts are not whole numbers. Grouped totals by dimension, the per-year comparatives, the sub-breakdowns of a selection and the client-by-section sales should all come back correct when some groups add up to whole numbers and others to fractions, in any order. Today the result depends on which group happens to come first. That matters because hospitality sales routinely carry fractional amounts like 4.5 or quantities like 1.5. The tests should use fractional sales data so this stays covered.

The grouped queries in BIService build their totals with SUM(l.Importe) and SUM(l.Cantidad) and hand the rows to Dapper through BaseDatos.Consultar. This covers VentasClientesSecciones, the dimension breakdown that returns DesgloseBI and the per-year one that returns VentasAnoBI. In SQLite, SUM gives an integer when every value summed is an integer and a real otherwise, so one result set can hold an integer Importe in one row and a real in the next. Dapper builds its row mapper from the column types of the first row it reads and then reuses it. A breakdown where Bar adds up to 15 and Cocina to 16.5 therefore probably fails or mis-reads the later rows. The current test data hides this because every amount and quantity is whole.

The cause is SQLite's dynamic typing meeting a mapper that fixes its types once. I could handle it in the mapping layer with a custom type handler, or wrap each sum in a CAST to REAL. But SQLite already has TOTAL, which does the same summing and always returns a real. Switching SUM to TOTAL in the grouped selects is the smallest change. It reads plainly in the query strings and leaves the .NET side alone. I'll add a sentence to the class summary saying why TOTAL is used, so nobody "tidies" it back to SUM. TOTAL also returns 0.0 instead of NULL for an empty set. Inside GROUP BY every group has at least one row, so that difference shouldn't show up here.

The totals query behind ObtenerTotalesVentas returns a single row, so it can't have mixed types across rows. I still need a look at how it sums before I rely on it, and the test will check it with fractional data anyway. I should also check any other SUM in the service that feeds a multi-row result.

Edge cases: reading a real into a decimal goes through a double. Values like 4.5 and 16.5 are exact in binary, and whole sums such as 15.0 should probably convert to a decimal that prints as "15". That matters because the tests compare string-joined output like "1 Bar 15|2 Cocina 16.5". Amounts that aren't exact in binary could pick up rounding noise. That risk probably already exists for stored real values, and this change doesn't make it worse.

For the tests, I'll change the last Tortilla line of invoice 3 to quantity 1.5 and amount 4.5. Then every grouping that includes it gets a fractional total, while other groups stay whole. That covers both orders: in the Seccion breakdown a whole row comes before a fractional one, and in some other dimensions the fractional row comes first. Every expectation that touches invoice 3 moves by half. Marzo goes to 21.5 in amount and 6.5 in units, the totals from 2025 go to 31.5, and each dimension theory row shifts accordingly. The line export and the client-by-section list show 4.5 for Ana's Cocina.

The sub-breakdown test currently checks the Bar selection, which only ever yields one client, so it can't expose mixed row types. I'll switch it to the Cocina selection broken down by Cliente, expecting Ana 4.5 followed by Luis 12. That puts a fractional first row ahead of a whole one. The per-year sub-comparative then expects 4.5 and 12 for 2026. Together these pin down that the output is right whatever the row order.